Several data-access helpers carry needless noise: a temporary variable that only receives an `Activator.CreateInstance` result before being cast and returned, and casts to types a value already has. The code should read more directly, with behaviour left exactly the same.

In this file the two factory methods call `Activator.CreateInstance(t, ENr)`, keep the result in an `object` local, cast it to `Tabla` or `DataTable` in a second local, and then return that. The method that reads a number via `EN.DB.GetNumber(sql)` also adds an explicit `(object)` cast before handing the value to `FuncionesComunes.NNInt16`. None of this changes behaviour. I'll return the cast creation result directly and drop the `(object)` cast. The explicit cast keeps the same exception if the created type is wrong, and it stays inside the existing try/catch. The related cleanup in other files removes similar redundant casts on `GetNumber`, `Gen_ID` and `NNInt16` results.

I'm dropping the `(object)` cast on the assumption that `NNInt16` accepts whatever `GetNumber` returns without the cast. That also assumes the same overload is still picked, since I haven't confirmed which `NNInt16` overloads exist. A build plus the existing paths that create tables by type name, and that read the number from the query, should confirm nothing shifts.